A UDP datagram like "Order$#7", a basic command with no opening brace, currently makes the ActionServerUDPMessage constructor throw ArgumentOutOfRangeException. Every caller has to remember to catch it. Such a datagram should be handled like any other malformed one: the message is built, IsValid() reports false, and the test for malformed datagrams covers it alongside the other cases.

Right now the basic-command branch looks up the position of the opening curly brace in messageBody and passes it straight to Substring(1, nIndexOfBegin - 1). When the brace is missing, IndexOf returns -1 and Substring gets a length of -2, so the constructor throws. The existing comment even admits no check is made. The test locks that in with Assert.Throws for "Order$#7", and its comment says the client catches the exception. Every other malformed input takes a different path: it sets eQueryStringTemplate to NO, and IsValid() then returns false. That inconsistency is the real problem.

I'd rather not wrap the parse in a try/catch. Instead I'll check the index directly, requiring nIndexOfBegin to be at least 1, set the template to NO and return early. Using "< 1" and not "< 0" also catches a brace at index 0. In that case Substring(1, -1) would throw as well, so both cases get the same handling. In the test I'll move "Order$#7" into the list of inputs asserted invalid, drop the Assert.Throws, and reword the comment. The client's catch can probably stay for now, but it is worth a look later.